The routine that builds the statistics table per pin (average median, mode, range, max and min over a recent period and over all history) loops over the pin list with an index called `id`. In this code `id` reads like a database or record identifier, which it is not. Other parts of these business objects use the same kind of vague or misleading names. I want the loop index to have a name that plainly marks it as a list position. This should make the code easier to read. The results, row descriptions and queries must not change at all.

The method walks `Pin` by index from 0 while the index is less than `Pin.Count`. For each pin it runs pairs of queries against RelaysSnaps. One query of each pair covers the last `periods` rows up to `dt`, and the other covers all rows for the controller and pin. It adds rows to `temp` for "Average Median", "Average Mode", "Average range (Max - Min)", "Max" and "Min". When there is more than one pin, each description gets the pin name as a prefix. Throughout the body the pin is read as `Pin[id]`.

The trouble is only the name. Elsewhere in this library `id` and `idToFind` mean record identifiers, and the result tables have an "id" column. So `Pin[id]` makes a reader stop and check whether a key is involved. It is only a position in the list. A short conventional index name removes that doubt. This fits the wider naming pass across these business objects, where a parameter `K` becomes `type` and a row variable `drmt` becomes `row`.

I could turn the loop into a foreach over `Pin` and drop the index entirely, since the body only uses it to read `Pin[...]`. I am keeping the indexed loop and only renaming. A pure rename is mechanical and easy to review, and it cannot change behaviour. A foreach would depend on what `Pin` actually is, which is probably a list of strings given `Count` and the indexer, but I would have to confirm that. It would also mix a structural edit into a naming cleanup. `i` is the name anyone expects for a plain loop counter.

The edge cases are about being complete and not colliding with other names. Every use of the index inside the loop has to change together. That covers the SQL strings for median, mode and range, both the period and global versions, and each of the five description prefixes under `if (Pin.Count > 1)`. The loop continues past what I am looking at now, so I need to read to the closing brace and rename any later `Pin[id]` as well. C# will not let me declare `i` if an enclosing scope in the method already has a local `i`, so I have to check the method for one. The compiler would flag that anyway. I also need to make sure nothing inside the loop declares its own `i`. The rename does not touch the try blocks around the range, max and min values, the `dtA.Rows.Count / 2` median pick, or the `Esc` calls.

Nothing outside this method refers to the loop variable, so no callers change. The companion renames in the ParPin classes are also local. Parameters renamed from `K` to `type` are passed by position, and `Read` and `ReadZoom` keep their signatures apart from parameter names. Still, if any code in the project calls them with a named argument `K:`, it would have to be updated, and I should search for that.

A test should pin down that the output table is the same as before. For a single pin the descriptions must carry no prefix. For two or more pins each row must be prefixed with the correct pin name, in pin order. The values in "Period" and "Global" should come from the matching pin's data and not a neighbour's, because that is where a half-done rename or wrong index would show up. If the data layer can be stubbed to record the SQL it receives, I would also check that the query text for each pin is the same as today.